The algorithm tools already carry a colour pick-up setting (ColorPickUpInfo, with a process type, a picked colour and a sensitivity), but nothing applies it to the image. Colour camera images therefore reach the gray-based algorithms unchanged. What is wanted is a shared step in the base tool that turns a colour image into an 8-bit gray image according to that setting: binarise around the picked colour, show density of closeness to it, or convert to plain gray. Gray images, and tools with no extraction or type 0, should pass through unchanged.

The base algorithm tool already exposes ColorPickUpInfo through IColorPickUpInfo, with ProcessType, PickUpPointRGB and Sensitivity, and it has a preprocessing path that returns a processed image. None of it turns a colour frame into the 8-bit gray image the detection routines work on. I want one protected helper in the base class that subclasses can call before DoRun's real work, so each tool does not have to re-implement the conversion.

The helper takes the image by ref, since it replaces the caller's bitmap and disposes the old one. That avoids leaking the colour image and keeps call sites short. It returns early with success when there is no info, when ProcessType is 0, when the image is null, or when Is8Bitmap already says it is gray. For each pixel I take the largest absolute channel difference from the picked colour. Type 1 gives 255 when that difference is at most Sensitivity·255, otherwise 0. Type 2 gives 255 minus the difference. Any other type falls through to a rounded luminance of 299/587/114 over 1000. I read pixels from a copy made with new Bitmap(image), so GetPixel works whatever the source pixel format is. I write each row through LockBits on the Format8bppIndexed target after calling SetGray8Palette. Writing row by row keeps the stride handling trivial. GetPixel is slow, but it is simple and correct, and I can optimise it later if profiling asks for it.

Tests should pin down these cases: the exact threshold boundary for type 1, where a difference equal to Sensitivity·255 must be white; type 2 giving 255 for a pixel identical to the pick; the gray formula on pure red, green and blue; a gray input returned as the same object; and the returned format being 8bpp indexed with a gray palette.